When SetData processes several items and one of them fails partway through, it returns an error straight away. Any database connections and transactions it opened for earlier items are left open and uncommitted. This leaks connections and leaves partial work hanging. On these early-failure paths, all work already started should be rolled back and every connection opened so far should be closed before the error is returned.

SetData loops over items, builds a query per item and keeps per-database state in DBWiseQuery. Each entry seems to hold a connection and a transaction, judging by the `trans` and `connection` members. Three paths return immediately: an empty query string, a nonzero iRetval from parameter binding, and coReportDB coming back null when connecting. Each logs and returns a new LANRERIAServiceRetObject error. None of them touches the entries already in DBWiseQuery, so their connections and transactions are abandoned.

The fix is to walk DBWiseQuery.Values before each of these returns, call Rollback on the transaction if one exists, and pass the connection to CloseConnectionObject. I could restructure the method around a try/finally, but that would change how the later success and commit path behaves. I would have to look at that path more closely before moving it. An inline cleanup at the three returns is the smallest change. The null-conditional on `trans` covers entries that have a connection but no transaction yet. I still need to check that CloseConnectionObject tolerates a null connection, and whether other error returns further down need the same treatment. A test should fail on the second or third item and assert that earlier transactions are rolled back and their connections are closed.